Service lookups in these pages go through ServiceFactory.getService() with no arguments, and the result is then cast to the interface each caller needs, such as IEnumService, IDTOPackageService or IAccountOptionService. Nothing in the call says which service is wanted, so the factory has to guess or return something generic. Each page should get exactly the service it asks for, resolved by interface type, so that enum loading, package lookup and the AllowCustomerDevelop read-only check behave reliably.

Today every lookup in this page, in InitDTOProperty, the package assignment when args is not "root", SetVoucherState and the AjaxMethod GetDTOPackageById, calls ServiceFactory.getService() and casts with "as". Because the call carries no type, whatever comes back decides whether the cast works. If it yields the wrong object or null, the "as" quietly gives null, and the next call such as svce.FindById or service.GetAccValue throws a NullReferenceException far from the real cause. The fix is to pass the requested interface type, typeof(IEnumService), typeof(IDTOPackageService) or typeof(IAccountOptionService), to getService, and to keep the existing "as" cast so the variable types and everything after the lookup stay as they are. I could switch to hard casts to fail faster, but that would change behaviour beyond the scope of this task, so I keep the "as" pattern.

The same parameterless pattern exists across many pages in this namespace and in the Ufida.T.AA.DR.LANVAVIA pages. That includes field initialisers and fully qualified calls through Ufida.T.EAP.Aop.ServiceFactory. They all have to move together. I also need to check that a getService overload taking a Type exists and resolves by interface. A test should check that each page receives a non-null instance that implements the interface it asked for. It should also check that SetVoucherState still reads AllowCustomerDevelop and that GetDTOPackageById returns the package for a known id.